When saving a picture from the viewer, the save-format dialog is given the save dialog's filter pattern instead of the format the user actually chose. Choices like "*.*" or multi-extension filters then produce the wrong output format or options. The dialog should follow the chosen file's extension.

In ViewPicture, the Select Case on filter sends every recognised pattern ("*.jpg;*.jpeg;*.jpe;*.jfif", "*.tif;*.tiff", "*.*", "+.wdp", and so on) to a new dlgPictureSaveFormat, and that pattern string is passed straight in as the format argument. A pattern is not a format. "*.*" says nothing about the target type, and the compound patterns list several extensions. So the dialog probably can't tell which encoder or options to use, or it falls back to something the user didn't ask for. The fileName the user typed already carries the real extension, so Path.GetExtension(fileName) is the clearer signal.

I keep the filter Select Case as the gate that decides whether to open the dialog at all. I only change the argument. Path.GetExtension returns the extension with its leading dot, for example ".jpg". That is a different shape from the old filter strings, so dlgPictureSaveFormat's constructor and any comparisons inside it still need checking so they match dotted extensions, ideally case-insensitively. I also need to check the file imports System.IO for Path. Tests should cover "*.*" with a ".png" name, a ".jpeg" name under the jpg filter, and a name with no extension, which gives an empty string.